The order lookup repositories swallow database errors. A failed query, such as a user having several handler rows so the section subquery fails, comes back as an empty result. To the caller that looks exactly like "no matching order". The error is only kept in a static field shared by all instances. Failures should reach the caller instead, so a broken lookup can be told apart from no match.

In this repository the order lookup catches every exception. It writes ex.ToString() into the static _error field and then returns whatever orderDetails holds. Often that is an empty list. The section-matching query compares gh.idsectn against a subquery over HANDLER filtered by @UserId. When the user has more than one handler row, SQL Server raises an error, it gets swallowed, and FindOrder returns empty. The handler info lookup further down already lets database errors through uncaught, and its comment says it is unlike the others. The fix is to keep recording the error in _error, since something may still read it, and then rethrow with a bare throw so the original stack trace survives. I could drop the catch entirely or wrap the exception, but either would change what ends up in _error for anyone relying on it. Once every lookup rethrows, the "unlike the other lookups" comment becomes false and needs rewording. The comments on the section query and the catch should say errors now reach the caller.

The same swallowing exists in the sibling repositories: the reminder-mail update, the order document lookup, the mail sending and the file generation. They should get the same treatment so behaviour is consistent. I should also check which callers in the service layer expected an empty list and may now see exceptions. A test should pin down that FindOrder with a user who has two handler rows throws SqlException rather than returning an empty list.